The AutoScroll coroutine in the finalscript component names its ScrollRect parameter "srollRect", which is a misspelling. It should read "scrollRect" so the code is easier to read and search. The scrolling behaviour must not change.

AutoScroll waits half a second and prints "L". It then steps t by Time.deltaTime / duration until t reaches 1.0f. On each frame it sets both horizontalNormalizedPosition and verticalNormalizedPosition on the passed-in ScrollRect to Mathf.Lerp(startPosition, endPosition, t). The only problem is the misspelled parameter name "srollRect", which makes searches for "scrollRect" miss it.

The parameter is local to the method, so renaming it means changing the signature and the two assignments inside the loop, and nothing else. C# callers pass the argument by position, so StartCoroutine calls elsewhere should be unaffected. I'd still check that no caller uses a named argument like srollRect:, because that would break. I'm leaving the rest alone, including the odd double space after IEnumerator, the debug print and the missing space before "=", so the change stays a pure rename. No test is needed beyond checking that it compiles and still scrolls the same way.